In an equipment's logistics tab, advancing a request that is not on the first page fails. A request listed further down, such as the 15th after many newer ones, cannot be moved through its states to completion the way first-page requests can. Any request should advance to its final state, after which the next-state and respond buttons disappear.

Today, after calling UpdateLogisticsCallStatusAsync, the popup reloads the list with GetLogisticsAsync using "1" and "15" and looks up the item by id in that result. A request older than what that call returns is missing from it, so Find gives null and the next read of item.State fails. My fix is to fall back to GetLogisticsReqByIdAsync when Find misses. I prefer this to requesting a bigger page, which would only move the limit. The end-state check also has to change. It currently tests NextStateId. I'm switching to NextState, which I take to be empty in a list row and null when the item is read by id, so IsNullOrEmpty covers both. I still need to confirm the by-id model really fills NextState that way.

The test posts 15 extra requests and opens the logistics tab. It checks that the seeded row "[15] Tuonti (delivery) | Kuitattu" is shown when scrolled to, then taps it. It presses nextStateButton twice: the first press shows "Aloitettu", the second shows "Valmis", and after that nextStateButton must be absent from the screen.